The block that fills the time-limit achievement's help text is harder to read than it should be. Its local variable shares the name "tfHelp1" with the text field it fills, and it converts an already-formatted time to a string again. It should read clearly and display exactly the same text.

For a time-limit achievement, the loop formats the achievement's value with MillisecondsToTime and calls ToString on the result. It then drops the first character with Substring(1) and writes the result into the "tfHelp1" field of both mcAchievIcons[i] and mcPopupAchievIcons[i]. The local is also called tfHelp1. When scanning this code, that name looks like the TextField rather than the string being put into it. MillisecondsToTime probably already returns a string, so the extra ToString adds nothing.

I plan to rename the local to timeLimit, which says what the value is, and assign the formatted result straight to it. The Substring(1) step, the comment explaining it, and both field assignments stay the same, so what the player sees does not change. Before dropping ToString, I need to confirm that MillisecondsToTime's return type really is string. A check should confirm that both icons show the same help text as before for a sample time limit.